When the presence gate hides a creature from a client and later shows it again, the creature's lights stay dark for good. Lights that were on before hiding should come back on when the creature is shown. Lights that were already off should stay off, so the creature looks the way it did before it was hidden.

Today the presence toggle sets each child Light to `now && l.enabled`. Hiding turns every light off, which is fine. Showing computes `true && false` for those same lights, though, so nothing that hiding switched off ever turns back on. The expression cannot tell a light the gate darkened apart from one that was off for its own reasons. I could set `l.enabled = now` outright, but that would also switch on lights the creature's own logic keeps off, and it would change how the creature looks. Instead I'll keep a `hiddenLights` list. On hiding, I disable only the lights that are currently enabled and record them. On showing, I re-enable the recorded ones and clear the list.

Edge cases: a recorded light may be destroyed while the creature is hidden, so I need a null check before restoring. A second hide in a row only adds lights that are still enabled, so the list doesn't collect lights the gate already darkened. A test should hide and then show a creature with one light on and one off. It should then assert that the first is on again and the second is still off.